The content loader keeps every texture and sound it loads in two public static lists named `toload` and `toload2`. The names are misleading. The lists hold assets that are already loaded, not a queue of things still to load, and the "2" says nothing about the list holding sound effects. Anyone who reads or uses these lists has to open the loader to learn what each one holds. I'd like names that say plainly which list holds textures and which holds sounds. Loading behaviour and list contents must stay exactly the same. This is part of a wider effort to replace vague identifiers across the codebase.

Right now `SPPContent.Load` pushes a fixed series of `Texture2D` assets into `toload`. These are the gameplay sprites first, then the ones under "Effects/". After that it walks the audio content folder, keeps only names containing ".xnb", cuts each name at the last dot, and loads it as a `SoundEffect` into `toload2`. Both lists are public static fields initialised at declaration. The doc comment warns that nothing clears them, so calling `Load` twice adds every asset again.

The problem is purely one of naming. "toload" suggests pending work. In fact every entry has already gone through `Main.content.Load` by the time it is added. "toload2" tells a reader nothing about its element type or how it differs from the first list. The types in the declarations do make this clear, but only if you go and read them. Call sites elsewhere would just see an opaque name. I'll rename them to `loadedTextures` and `loadedSounds`. Those names describe the state of the contents and the kind of asset, and they pair up visibly.

I considered a few alternatives. One is to wrap the lists behind properties or a dictionary keyed by asset name. That would be a design change, and it would alter how consumers get at assets. That goes beyond what's wanted here. Another is to keep the old fields as obsolete aliases. With static fields initialised once, an alias would have to point at the same list instance to stay consistent. That adds surface for no real gain inside a single project. A straight rename keeps the order of entries and the number of entries identical. This matters if any consumer reaches into these lists by index, because the index-to-asset mapping must not shift. I'm deliberately not reordering, deduplicating or adding anything to the load calls in this pass. I'm also keeping the doc comment about repeated `Load` calls. It still describes the code accurately.

Because the fields are public, every reference outside this class has to be updated too. I still need to search the whole project for `toload` and `toload2`. I also need to be careful that a naive search for "toload" matches both names and nothing unrelated. The sound loop's use of the list also needs the new name. The surrounding filtering and substring logic stays untouched. This rename sits alongside similar cleanups elsewhere in the same effort. Examples are `scan1` and `tempThing` becoming `scan` in the scanline effect, `bh` becoming `levelHud` in the level base, and `num` becoming `sway` or `rand` in the shake and spawn code. So a consistent review of the whole batch makes sense.

There are few edge cases because no logic changes. The one risk is anything that names these fields indirectly. That could be reflection, serialized field names, or string-based lookups, and a compiler would not catch those. It's probably not present in a game content loader like this, but it's worth a quick search for the old names as string literals. Field initialisers stay as they are, so the lists exist before `Load` runs, just as before.

For verification, the build succeeding proves every code reference was updated. Beyond that, a test should check one thing after a single `Load` call. The texture list should have the same count and the same order of asset names as before. The sound list should have one entry per ".xnb" file in the audio folder, exactly as the old `toload2` did.